Writing a listing for a GEDCOM exhibit element crashes when the element has no exhibit attached, for example when it only refers to another record by cross-reference. The listing should still be produced and should show the referenced record instead of failing.

Right now the listing method writes the element's header line, with XRef, tag, the primary marker and value. It then reads Exhibit.ExhibitType, Exhibit.IsExternal and related fields without checking for null. An exhibit element that only points at another record through a cross-reference has no Exhibit of its own, so the listing throws a null reference exception on the ExhibitType line.

The fix I plan is a guard placed right after the header line. When Exhibit is null, the method asks XRefRecord, if there is one, to write its own listing one level deeper, and then returns. This keeps the header and shows the useful content of the linked record, rather than silently skipping the element. If both Exhibit and XRefRecord are null, only the header is written. A test should list an exhibit element that has only a cross-reference and check that the header appears with the referenced record nested below it. A second test should cover the case where both are null and check that no exception is thrown.